In the add-object panel, the standard-lumber texture picker opens with nothing to choose from. Also, pressing the mouse on an item in the polygon list does not select that polygon. Users should be able to pick a texture and select polygons from the list.

The initializer fills the size preset menu from _2xStandard but never gives standardTextureComboBox any items, so the material-number combo stays empty. The texture names already exist as global::App.Strings.TextureCatalog.texNames. The simplest fix is to bind them as the ItemsSource once, right after FillSizePresetMenu. I prefer that to adding items in a loop, because the catalog should stay the single source of names. The combo's selected index is probably the texture number, so the catalog's order must match the numbering that mtsCmbMatNumber consumers expect. That still needs a check.

When the polygon list builds each item, it hooks MouseDown to OnLayerItemMouseDown, which is the layer handler, so pressing a polygon runs layer logic. I'll route it to PolygonItemSelected and keep the double-click, left-down and left-up handlers as they are. A test should show that the polygon library loads, with mesh files found from the image names.